Preview indicator bodies for board cutouts, board areas and holes are too shallow when the board thickness times the preview fraction is not a whole number. The depth is truncated to an integer, so 0.5 × 15 gives 7 instead of 7.5. The previews should use the exact fractional depth. While touching this area, small redundancies in the Fusion collaboration code should be tidied up.

The main fix is in the indicator service. It passes the preview depth through an int cast before calling CreateIndicatorExtrusionBody, so the fraction is lost. I drop the cast at all three call sites. That only compiles if CreateIndicatorExtrusionBody takes a floating-point depth, which I still need to check. Its comment describing the truncation will probably need rewording. A test should check that a board thickness of 15 with a 0.5 fraction gives an extrusion depth of 7.5, not 7.

In the collaboration class I also clean up two things without changing behaviour. The profile export wraps several shapes, or none, in a ComplexShape and otherwise takes the single shape. It casts the ComplexShape branch to GeometricShape, which is probably redundant: if correctedProfile holds GeometricShape items, the conditional already resolves to GeometricShape. The HasSpline check and GetCutout then see the same type as before. The transformation helper assigns the BodyTransformation to a temporary named testMatrix before returning it. That name is misleading, so I return the new object directly. Neither edit needs a new test; the existing export paths should behave exactly as they do now.